Returning an object with PutGo and then calling ResetUseList caches that object a second time. Later GetGo calls can then hand the same instance to two callers at once. An object that has been put back should be cached only once.

Right now PutGo adds the object to _cacheList and deactivates it, but it leaves the object in _useList. The existing comment admits this. ResetUseList(true) then walks _useList and calls PutGo on every entry again, so an object that was already returned ends up in the cache twice. Two GetGo calls can then both get it. The fix is for PutGo to call _useList.Remove(go), so that tracking ends as soon as the object is returned. I also update the class summary to say this.

That change breaks the forward index loop in ResetUseList, because each PutGo now shrinks the list it is iterating, and every other element would be skipped. I switch to draining the list by repeatedly returning _useList[0] while it is non-empty. A backward loop or looping over a copy would also work. Draining fits the fact that PutGo itself removes entries. I only need to keep an eye on a possible infinite loop, but the while loop ends because PutGo removes the element it is given. If PutGo gets an object that is not in _useList, Remove simply finds nothing. The reuse-false path does not change. The test should return one object, reset, and assert that two GetGo calls give distinct instances.